The time formatter on the score item and the lose-screen text is called GetTime1. That name says nothing about what it does. Other locals are just as vague: "express" holds the joystick angle, and "transforms" holds the editor's overlay child. Rename them so the code reads clearly, and keep all behaviour exactly the same.

ScoreItem and TxtLose each have a public GetTime1(float) that turns seconds into mm:ss, or into hh:mm:ss from one hour up. The TxtLose version first truncates to whole seconds. Its doc comment gives 59.8 as 00:59. The "1" suffix is unclear and the name doesn't say the method formats anything. I'll rename both to FormatTime. Callers have to follow: ScoreItem.Update and the TxtLose setup that builds "Time: ...". So does the rule test, which calls the method on both components. Its expected strings stay the same: "02:05", "01:02:05", "00:59", "01:00:00". That way the test still pins down the truncation and the hour threshold, and now under the new name.

While I'm at it, I'll rename JoystickController's "express" to "angle". The quadrant folding and the boundary order stay untouched, so 135 still ends up "left". In MapEditer, "transforms" and "transforms1" become "overlay". Each lives in its own loop scope, so the shared name doesn't clash. Other callers of GetTime1 probably exist, so I'll search the project for them.